The sales order pricing class no longer builds against the current default-value lookup. `clsDefaultValueVar.GetValue` now names its parameters `sCode` and `eReturnField`. The pricing code still passes named arguments under the old names, so it fails to compile wherever it reads a setting: the sales order price field, the tax decimals, and the "calculate GST before applying quantity" flag. I want these reads brought up to date so the project builds again. Pricing must behave exactly as it does now: same settings, same return fields, same results.

This class reads its settings through `clsDefaultValueVar.GetValue` in four places. It reads `SALES_ORD_PRICE_FIELD` from the `SALES_ORDER_PRICING` group, passing "1" as the return field. It reads `TAX_DECIMALS` from the `SALES_ORDER` group twice, once in the order-level totals and once in the per-line calculation, each time asking for `EnumReturnValue.ID`. It also reads `CALC_GST_BEFORE_APPLY_QTY`, whose ID is compared with the Yes ID from `clsYesNoVar`. Every call names its arguments `strItemName` and `enumEnumReturnValue`. The GST call is the exception on the first argument: it passes the code by position and names only the return field.

VB binds named arguments by parameter name. Since the method's parameters are now called `sCode` and `eReturnField`, each of these calls fails to compile with an unknown-parameter error. The position of the arguments is irrelevant to that error. The fix is to rename the argument labels at each call site. I'll keep the GST call's code positional and change only its return-field label.

I could drop the names and pass everything by position, which would also compile. I'd rather keep named arguments. They make it obvious which value is the code and which is the return field, especially where the return field is a bare "1" string. They also protect against a future change to parameter order. An overload that keeps the old names would be the wrong place to fix this, because it would leave two spellings of the same lookup in circulation. I'm deliberately not touching the values themselves. The "1" stays "1", the `Val(...)` conversions stay, and the rule that a zero price field falls back to price field 1 is unaffected.

Other callers in the project probably still use the old labels too. Before building, I need to search for `strItemName:=` and `enumEnumReturnValue:=` and fix every hit, not just this file. For tests, the key check is that the project compiles. Beyond that, pricing output should match what it was before. The worked example in the per-line comment should still come out as written: unit price 10, tax 10%, quantity 3, 5% discount, two tax decimals gives 11.00 per unit, 33.00 base, 1.65 discount and 31.35. A setting of zero for the sales order price field should still price from field 1. Changing `TAX_DECIMALS` should still change the rounding in both the line and the order totals.